In the log file details view, the list of file detail rows grows every time the file is reloaded. For example, after attempting to delete a log file, the view reloads from the same path, and the old rows stay alongside the new ones. Each load should show only the current file's details, once.

The constructor creates `fileDetails` as an empty list, and `InitializeAsync` only appends rows to it: session duration and the other metadata. Nothing ever clears it. The delete flow calls `InitializeAsync(this.dataLogFileMetadata.FileName)` again so that `WasLogFileDeleted` and the metadata reflect the file's state after the attempt. That second call stacks a full second set of rows on top of the first. The comments even describe this appending behaviour as intended.

I'll clear `FileDetails` inside `InitializeAsync`, right after the new metadata and PID collection have been assigned and before the rows are built. That fixes every reload path, not just the delete one. Clearing there, rather than in the delete handler, also means a failed read that exits earlier leaves the previous rows in place. I still need to check whether `FileDetails` is the same list as `fileDetails`, or whether it is a bindable collection that raises change notifications. The comments should change to say the rows are replaced. A test should call `InitializeAsync` twice and assert that the row count equals a single load.